Sending a create request for an attribute option with no entity in the body does not come back as a clean validation failure. It should answer 400 Bad Request, with the reason reported under Entity, so clients see what they left out. The same holds for the attribute and attribute-option create and update requests.

CreateAttributeOptionsMstCommandValidator checks that Entity is not null. Its other rules read command.Entity.AttributeId, AttOptionValue and Slug with no guard, and they run even when Entity is null. Those property accessors then probably fail on the null reference instead of producing validation failures, so the request likely ends in an unhandled error rather than a 400. Even if FluentValidation copes, the caller would get noise about child fields on top of the real problem. I could mark the NotNull rule to stop the cascade, but that only halts the chain within that one rule. The cleaner fix is to wrap the entity's own rules in When(command => command.Entity is not null, ...). A missing entity then fails on Entity alone, and the existing limits (AttributeId greater than 0, option value up to 100 characters, slug up to 120) keep applying once an entity is present.

The same unguarded pattern sits in the update validator for attribute options and in the create and update validators for AttributeMst, so they need the same wrapper. The update validators keep their separate Id check outside it. Other validators that dereference Entity probably deserve a look. A test should send POST and PUT requests with no entity to both attribute routes. It should assert a 400 and an errors object that contains an Entity key.